In the lobby's style-up popup and its bundle purchase handler, a local variable named `price` actually holds the summed SP (style points) a bundle grants, not a cost. The same code works with real prices (`bundlePrice`, `salePrice`), so the name misleads anyone reading or changing it, and it feeds both the "+N" label and the SNS share message. I want the variable to say what it holds, and I want a redundant cast on the bundle-dress share call cleaned up. None of this should change behaviour, what is displayed, or what is shared.

Two places in Scene_lobby add up SP. The popup setup loops from `PData.DressLv[lastBtnIdx]` while `i < 4`, adding `listDressTable.ElementAt(i).SP`, and shows the result as "+N" in `puStyleUp_lblLast[1]`. The purchase handler walks every `DressTable`, skips rows whose `lv` is at or below the owned level, adds `table.SP`, and later passes the total into the `snsPDress` format string as the third argument. Both accumulators are named `price`. Right next to them the code handles `bundlePrice`, `salePrice` and `SalePriceInfo`, which are real costs. A reader could reasonably take `price` for a currency amount and pass it to a wealth check or a price label by mistake.

I'm renaming the accumulator to `totalSp` in both methods. The comments already call it an SP sum, so the new name matches them. Each variable is local to its method, so the rename can't reach other code. I'm keeping the two loops as they are rather than merging them into a shared helper. One indexes by position and the other filters by `lv`. They probably agree because row i seems to have lv i+1, but I haven't confirmed that, and folding them together would be a behaviour decision, not a naming one. That belongs in a separate change.

The second cleanup is in the bundle branch. `PDataBase.ShareSNS` receives `(SNSShareList)(SNSShareList.bDress_0 + lastBtnIdx)`. In C#, adding an int to an enum already gives the enum type, so the cast does nothing. Dropping it leaves the same value and the same overload, matching how `snsShareInfo.idx` is assigned earlier in Scene_lobby without a cast. This is worth a quick compile check to confirm overload resolution doesn't move.

Since nothing should change at runtime, a test should fix the observable outputs. First, for each owned level below 4, the "+N" label should equal the sum of SP for the remaining rows. Second, the share string built after a bundle purchase should carry that same number. Third, the bundle share call should still fire with `bDress_0 + lastBtnIdx`. The boundary cases are owning level 0, which sums all four rows, and owning level 3, which sums only the last row.